The main form's names no longer match what the controls are. The strip along the top is a ToolStrip holding buttons, yet the code calls it menuStrip1. The Open File button's click handler is still named openFileToolStripMenuItem_Click, as if it belonged to a menu item. The form's load handler is named OnLoad. Please bring these names in line with the form's existing naming so the code reads correctly. The app must behave exactly as it does now.

Right now the form declares menuStrip1 as a System.Windows.Forms.ToolStrip. The items in it are ToolStripButtons like btn_FilterExec, btn_Stop and btn_OpenFile. btn_OpenFile.Click is wired to openFileToolStripMenuItem_Click, which only calls OpFile(). The load handler is called OnLoad. That name is misleading because it looks like the Form.OnLoad override, and it doesn't follow the control_Event pattern used elsewhere. I'm renaming the strip to toolStrip1, the click handler to btn_OpenFile_Click, and the load handler to Main_Load. These names are what the designer would generate for these controls.

A rename touches every place the name is used, so the designer file has to change alongside the code file. That covers the field declaration and construction, SuspendLayout, the property block including Name and Text, the Click wiring, and Controls.Add. In the code file, two places loop over menuStrip1.Items inside Invoke: one disables every item when a run starts, the other re-enables them when it finishes. Both loops need the new name, and they still cover every item. The comment near the custom-path check mentions OnLoad and should say Main_Load. The form's Load subscription also needs to point to Main_Load. I still need to check that in the rest of the designer file, plus any resx entries keyed on menuStrip1.

A plain rename, rather than turning the handler into a real OnLoad override, keeps the behaviour exactly the same. For testing, the project should build. Opening a file should still work, and all toolstrip items other than btn_Stop and btn_ClearLog should go disabled during a run and come back enabled when it ends.